The intro camera track for level setup still refers to camera step kinds by labels like Wait, Focus, Sweep and ZoomOut, and reads SettingPair.Empty as a plain value, while the sibling tracks already call SettingPair.Empty(). These labels do not describe what each step does with the camera position, and the file is out of step with the other tracks being moved to the same naming. I want each of the nine camera steps to say how the camera's position behaves. The timings, values and step order must stay exactly as they are, so the intro plays the same.

Today LevelSetup builds nine CameraMover entries in a fixed order, matched one-for-one with the banners in DrawSteps. Each entry takes a SpawnKind, a SettingPair (usually SettingPair.Empty, accessed without a call), a value and a duration. The kinds are Wait, Focus, Sweep and ZoomOut. In the other tracks, such as RaceLevel2, OpeningScreen, LoadingScreen and StandardHud, SettingPair.Empty() is already a method call. So this file is the odd one out there, and it probably does not build against the current SettingPair.

The fix is to name each step by what it does to the camera position. The Wait steps become PositionToDynamic, matching how plain Pan, Hold and Tutorial steps are being renamed in the sibling tracks. The two Focus steps carry explicit pairs, (0,0,0,0) and (1,0,1,1). They become PositionToDynamicChaser, the same kind the siblings use for their Fade and Pan steps with a non-empty pair. Sweep and ZoomOut both become PositionUnchanged. That drops the "zoom" label from the seventh step, but its value of 0.8f stays, so I expect any zoom to come from that number and not from the kind. Whether CameraMover really reads it that way still needs a look. I also add a using for Abronium, like the other tracks, since the renamed kinds probably live in that namespace. I considered keeping the old names as aliases, but the sibling tracks are dropping them as well, and mixed names would hide what each step means.

The edge cases are about preserving behaviour, not new logic. The list must still have nine entries in the same order, because DrawSteps is paired with it by position. Every value and duration must carry over unchanged, including the odd ones like 2.18f/6f and 1f/0.5f. The explicit SettingPair arguments must not turn into Empty() by accident. The remaining Empty uses simply become calls. Other tracks not in front of me may still use the old kind names and need the same treatment.

A test should build LevelSetup and check three things: CameraSteps has nine entries, the kind sequence matches the new mapping, and each step's value and duration equal the old numbers. It should also check that the two chaser steps keep their pairs, (0,0,0,0) and (1,0,1,1).